Binding an MDD parameter to an edit box only works on the whole parameter value today. We need support for binding a control to a single bit of a parameter, so bit-flag machine data can be shown and edited on its own. Existing whole-parameter bindings must behave exactly as before.

In this helper, both overloads build a binding by calling a constructor with the owning control, the property adapter, the legacy title control and the edit control. One overload takes the MDD variable name and resolves the adapter through getPropertyAdapter. The other reuses the adapter, title and edit control already held in a_propertyBindingMDD. Nothing in that call says which part of the value is bound, so the binding probably always covers the full parameter. To support bit-level bindings, the binding constructor elsewhere needs a bit-index argument. That makes every existing caller pass an explicit value, and both calls here must pass one.

I pass -1 in both places and comment it as "the whole parameter". An explicit value keeps these call sites clear and in step with any new bit-aware callers, rather than hiding the meaning behind a default parameter or a second constructor. Other callers of that constructor in the project probably need the same update, and I still need to check them. A test should confirm that a binding built with -1 reads and writes the full value, unchanged after the copy-back, and that a real bit index (0 and the highest bit) affects only that bit.